When a drug download task (DrugDownTask) is created, the progress, finished and error callbacks passed to its constructor are silently dropped. A caller never hears about download progress, completion or failure unless it registers callbacks again separately. Callbacks supplied at construction should be honoured.

DrugDownTask's constructor accepts progressCallback, finishedCallback and errorCallback, but hands base three nulls in their place. The doc comment even says so. The parameters look usable, yet nothing given through them is ever called, so a caller relying on them waits forever for a finish or error. The fix is to pass the three callbacks through to base in the same positions where nulls go now. The fourth argument, which is null today, stays null. I'm not re-adding the callbacks inside the constructor body with AddCallback, because base already accepts them. Doing both would risk registering them twice. I also update the summary comment. The unpack directory keeps its plain concatenation of storeDir, code and PublishStandalone.

The same pattern exists in the config, component, resource, equipment and installation download tasks, so I fix them all together. The null defaults must still work, and base presumably tolerates null delegates, but that is worth checking. A test should build a DrugDownTask with each callback and confirm that each one fires exactly once on progress, on completion and on error.